SAP Business One object types and enum values are compared as bare numbers such as 202, 22 and 540000006 across the TorveRex code. Readers cannot tell what these numbers mean, and a typo would go unnoticed. Each comparison should state its intent by name while producing the same queries and results.

In this spot the filter on WarehouseJournal matches AppliedObjectSBOColumn against the literal 202. The Italian comment says it means a production order. The same pattern appears elsewhere. Purchase orders are tested as 22 and purchase quotations as 540000006, issue method as 0, and a posting code is set to 0. I will swap the literal for (int)SAPbobsCOM.BoObjectTypes.oProductionOrders. That is the SAP DI API enum, whose value is 202, so the generated SQL should not change.

I could add my own constant, but the SDK enum is the authority for these codes and is probably referenced already. The cast to int is needed because ClauseEQ is given an integer here. The other files follow the same approach, using the named BxPPSDataSet enum members where those apply. A test should check that the built where clause is the same as before, still comparing against 202, with the "C" component filter and the item code condition unchanged.